When a browser sign-in finishes, the identity provider's answer comes back as a local URL that carries a SAMLResponse. If that URL is opened with the client, it is currently treated as a profile link, and the waiting sign-in never completes. The answer should reach the sign-in that is waiting on this machine, so browser sign-ins finish.

Today SetMimeUrlContractLogic treats every URL it gets as a profile link. It may set ShouldAutoLogin and then add or select a profile. A browser sign-in's answer is different: it is a loopback http URL whose query holds a SAMLResponse. That answer is meant for the listener the pending sign-in opened on this machine. Routed into the profile path, it never reaches that listener.

I check for it first. The URL has to parse as absolute, be loopback, use the http scheme, and have a SAMLResponse query value. When all of that holds, I make a plain GET to that URL with an HttpClient, require a success status, and return null, skipping the profile logic. Forwarding the request to the listener is simpler than parsing the response here, and it keeps the existing sign-in flow as the one that consumes it. Matching only on loopback http keeps outside hosts from being called, and ordinary profile links still go the old way. A test should cancel one SAML sign-in, start another, feed the provider's redirect to setMimeUrl, and expect the connection status to become Connected.